When the mail server accepts a connection and then closes it straight away, sending an alarm email can hang indefinitely instead of failing. The sender should return promptly with a "cannot connect to server" error, so that alarm delivery failures are reported and never block the caller.

The suite already covers a port where nothing is listening. It does not cover a server that accepts the TCP connection and then closes it without sending a greeting. In that case the sender probably blocks while reading a server reply that never arrives. That is the hang I want caught. This change only adds a test in the test file. If the sender really does wait on the dropped connection, the fix in `EmailSender` still needs a look, and it has to turn the closed stream into `CannotConnectToServer`.

The test starts a `TcpListener` on loopback port 0. A background thread accepts one client and closes it. `SendEmail` runs in a task with Login authentication. Because of the task, a hang fails the test after ten seconds with a clear message rather than stalling the whole run. The test then checks `send.Result.State` against `CannotConnectToServer` and stops the listener.